The alpha accessors on ModelMessageCarer use lower camel case (setAlpha, getAlpha), unlike the PascalCase method names normally used in C#. That makes them look odd and easy to mistype at call sites. They should follow the usual C# convention so the public API reads consistently.

ModelMessageCarer exposes setAlpha, which walks the CanvasRenderer components under the object (optionally including inactive ones) to apply an alpha value. It also exposes getAlpha, whose comment says it returns the first renderer's alpha, including inactive ones, or full opacity when there are none. The behaviour is fine. The only issue is the lower-case names, which break the PascalCase convention for public C# methods. I will rename them to SetAlpha and GetAlpha and leave the bodies, parameters and the includeInactive default untouched.

A rename like this breaks every caller, so I need to update all references across the project. That probably includes any declaration on IModelMessageCare, if the interface lists these methods, and any scripts that call them. I would not keep lower-case wrappers for compatibility, because they would leave the inconsistency in place. The only check needed is that the project compiles with no remaining references to the old names. The alpha behaviour itself does not change.